The save and load code reaches into the UI's menu list with bare numbers: index 3 for the Properties panel (language), index 5 for the Shop (free-reward buttons) and index 0 for the in-game GUI (the life counter). A comment even warns that the Properties panel "must stay at index 3". Reordering or inserting a menu silently breaks saving and loading of settings and shop state. These lookups should name the menu they mean, so that the code reads clearly and a change to the menu order is caught in one place instead of in scattered literals.

Right now every place in this class that needs a specific menu indexes UI.Instance.menus with a literal. The language setting is written in the per-field save switch and in the full properties save, and read back in two load paths, all through menus[3] and its Properties component. The base-state loader turns off the free red potion, free gem chest and free lives buttons on menus[5]'s Shop component when the matching flag is false. The skills loader hides TopGUI/Life on menus[0] when livesUnlim is set. The Properties class has the same pattern: it writes the goal text into menus[0].

The problem is that the meaning of each number lives only in comments and in the order of the menus array. The comment "so that panel must stay at index 3" admits the coupling instead of removing it. If someone reorders the panels, GetComponent<Properties>() or GetComponent<Shop>() returns null on the wrong object and settings loading fails with a null reference, or worse, the wrong panel's "Life" child is searched.

I'll give the indices names with a UI.Menu enum nested in UI and cast it at each use, so it reads menus[(int)UI.Menu.Properties], menus[(int)UI.Menu.Shop] and menus[(int)UI.Menu.GUI]. I could add a helper that looks up menus by type or name, or cache the Properties and Shop components on UI. But those change how the array is used and add lookups at runtime. The enum keeps the array and its inspector setup exactly as they are and only puts a name on each slot. The menu order becomes defined in one place, next to the array. The cast is a little noisy, but it is explicit and costs nothing.

The critical edge case is that the enum values have to match the current positions. GUI must be 0, Properties must be 3 and Shop must be 5, or behaviour shifts. Any other slots in the enum must line up with the real array order too, probably by listing every menu in order rather than only these three. The enum only documents the order. It does not enforce it, so the array still has to be set up in that order wherever it is assigned, and that still needs a look. The comments that referred to raw indices should now talk about the Properties menu, the Shop menu and the GUI menu, and the "must stay at index 3" warning goes away. The rest of each statement stays as it is, including the "auto" default in the last load path and the timers being activated.

Beyond this file, the goal-text lookup in Properties moves to UI.Menu.GUI as well. Other scripts probably index menus with literals too, such as UI itself, Shop or Base, and they should be searched and converted together. That way no literal is left that can disagree with the enum.

For testing, the behaviour should be identical to before. A save-then-load round trip must restore the chosen language on the Properties panel. Loading a save with isFreeRedPotion, isFreeGemChest or isFreeLives set to false must leave the matching Shop button non-interactable and its timer active. Loading with livesUnlim true must hide the Life counter under TopGUI. A simple check that each named menu slot actually has the expected component, Properties on the Properties slot and Shop on the Shop slot, would catch a future reorder that gets out of step with the enum.